When an .atp trace file has a malformed timeline section, loading quietly carries on, or fails with no explanation. The load should stop, and the user should be told why, for example that the timestamp section's item count is not a number. Then corrupt files can be diagnosed instead of producing empty or misleading views.

Right now the load routine calls LoadTimeline(session, startIndex) and ignores its boolean result. So when the timeline section fails to parse, setup moves on to registering event handlers as if all were well. Inside LoadTimeline, the int.TryParse on session.DataArray[index] returns false without saying anything. The method that computes apiStartIndex also catches System.Exception and returns -1, which throws the exception's message away. I want LoadTimeline's result checked so that a false result makes the caller return false right away. Each failure point should also set ErrorString: the caught exception's Message in the catch, and a formatted message quoting the offending value when the item count won't parse.

I'm reusing the existing ErrorString property rather than adding exceptions or a new error type. That keeps the bool/-1 return convention the callers probably already rely on. Other false returns inside LoadTimeline may still leave ErrorString unset, and those need a look. A test should feed a file whose count token isn't an integer. It should check that the load returns false and that ErrorString contains that token.